Seats and benches vanish from the 3D arena when a stand has been turned by a right angle. The seat layout only works when the stand's z rotation reads back as exactly 0, 90, 180 or 270. After a rotation has been built up from smaller turns, it often reads back a tiny fraction off, such as 90.00002 instead of 90. The stand then gets no seat positions at all and shows up empty.

Every stand turned by a right angle should get its full seat layout, however the rotation was reached. That covers straight rows of every size and the curved row.

The seat positions come from a switch on the pool object type. Inside each case there is a chain of if/else branches, and each one compares `stands.transform.localEulerAngles.z` with `==` against 0, 90, 180 or 270, plus the negative forms -90, -180, -270 and, for the curved row, -360. If none of them matches exactly, the method adds nothing for that stand and the caller gets an empty list. So the feature depends on floating-point equality on a value Unity derives from a quaternion.

That value is not stored as written. `localEulerAngles` is recomputed from the rotation each time it is read. A stand rotated by composing several smaller turns, for example 10 degrees nine times, ends up a few hundred-thousandths of a degree off: 90.00002 rather than 90. A full turn may also come back near 360 instead of near 0. Each of these misses every branch, so a stand that is visibly square has no seats.

I'll read the angle once, before the switch. I round it to the nearest whole degree with `Mathf.RoundToInt`, take it `% 360`, and keep the result in a local `angleZ`. Every branch then compares against `angleZ`. I considered swapping each `==` for a tolerance check such as `Mathf.Approximately`, since the comparisons seem to invite it. But that means editing every branch with a helper, and it does nothing about wrap-around: 359.99998 is far from 0 under any small epsilon. Rounding and then taking the modulo deals with both the small error and the wrap in one place. It also stops the many branches from each re-reading the transform property.

Edge cases. A reading of 359.9999 rounds to 360, and the modulo makes it 0, so it falls into the z=0 branch, which is the right layout for a full turn. C#'s `%` keeps the sign, so a negative reading like -90 would stay -90 and still hit the existing -90 alternatives. The negative forms are therefore harmless to keep, even though `localEulerAngles` probably never returns them. The curved row's `-360` test can no longer match, but 0 covers it. Angles that are not right angles, such as 45, still produce no seats, as before. Rounding only absorbs sub-degree error, so 89.6 now counts as 90. That is acceptable for stands placed on a 90-degree grid. `angleZ` is a float holding a whole number, so the `==` comparisons against integer literals are exact.

The tuned offsets in every branch stay untouched. Only the condition that picks the branch changes. The comment above the switch currently says the comparisons are exact and that only stands turned by an exact right angle get seats. It needs rewording to say the angle is rounded to the whole degree and brought into 0..359 first, with the 90.00002 example, so nobody later puts the exact comparison back.

A test should reproduce the real cause rather than set 90 directly. It should take a pooled `Seats2` object, reset its `localRotation` to identity, and build up 90, 180, 270 and 360 degrees in 10-degree steps by multiplying in `Quaternion.Euler(0, 0, 10)`. It then asserts that `GetPositionsFromStands` returns two positions each time. The 360 case checks the wrap to 0, and the stepped rotations produce the small read-back error that the exact comparison could not handle.